The main trading window has three problems. Under Mono the navigation tree flickers and wastes CPU, because its owner-draw handler sets a node's background colour on every paint, even when the colour is unchanged. The settings menu item opens the wrong dialog: it should open the order settings dialog. The interface import also needs to match how InterFace is now declared.

In the tree's DrawNode handler, the else branch sets DrawDefault and then always assigns Color.FromArgb(235, 243, 246) to e.Node.BackColor. On Mono every BackColor assignment triggers a repaint, even when the colour is the same. That repaint raises DrawNode again, so the tree keeps redrawing itself. I could restructure the owner-draw code or drop the colour, but the smallest fix is to compare first and assign only when the colour differs. I will leave a comment explaining why the guard is there. Color equality also compares the known-name state, but FromArgb on both sides produces matching values, so the guard holds after the first set. I should also check whether the other branch of the handler assigns a colour in the same way.

In toolStripMenuSet_Click the handler creates a UserSet, but it should create an OrderSet. I keep TopMost and ShowDialog as they are. InterFace now appears to be a type rather than a namespace, so the using directive becomes "using static". I still need to check that the members it exposes resolve without ambiguity. A test should show that repeated paints no longer reassign BackColor and that the menu item opens OrderSet.